This test harness form has leftover clutter that makes it harder to read. The database settings are read from the ConfigDB.xml nodes with redundant string conversions on values that are already strings. In Process, the loop over the special-diagnosis rows copies each row through an oddly named loop variable into a row variable declared earlier in the method. I want the code cleaned up so it reads like ordinary C#, with exactly the same behaviour: the same settings assigned and the same pass/fail outcome.

The setup code assigns G_DBIPServer, G_DBUserName, G_DBPassword and G_DBPortServer on clsDataAccess from dbmsNode[0].ChildNodes[2] through [5], calling ToString() on InnerText. InnerText is already a string, so ToString() does nothing. The TypeDB assignment just above it already uses InnerText without ToString(). I'll make the four lines match that. One edge: calling ToString() on a null would throw, but it is called on InnerText, not on the node. A missing child node throws in both versions, so the failure behaviour stays the same. The positional indexing and its fragility, which the comment about reordering ConfigDB.xml already warns of, is a separate matter, and I'm leaving it alone.

In Process, a DataRow dr is declared at the top of the method. The foreach over dtSP.Rows then uses dr_loopVariable and copies it into dr on each pass. I can't tell why the name was chosen. Declaring dr directly as the foreach variable is the idiomatic form. The one thing to confirm is that dr is not used after the loop or elsewhere in Process, because scoping it to the loop would break any such use. From what I can see it is only read inside the switch. The compiler will flag any other use. I won't pull the per-code cost checks out into a lookup table. That is a bigger rewrite than this cleanup calls for.

Behaviour should not change. A check should confirm that the same ConfigDB.xml still fills the same five clsDataAccess fields. It should also confirm that Process reports the same passed result and descriptions for the queried l_specialdiag codes. That includes the case where the query returns no rows, which, as the comment notes, still passes.